The travel request and training request screens have nothing to fill their drop-downs from. When an employee raises a travel request, they need to pick one of their tours. For a new request that list should show only tours that are not yet completed. When a request is opened from the mobile app to be viewed, every tour must appear so the linked tour still shows. For training requests, the employee picks a topic and then a training of a given status in that topic. Trainings they already have a request in process or approved for should not be offered again.

This class already holds a static helper that points a SqlDataSource at the decoded provider, sets a parameterised select with p0 as the employee code, and reports the row count through the ref argument. The travel and training pages call helpers of the same kind for their lists, and those helpers do not exist here yet. I will add three more in the same style. Callers get the same signature shape (ref rows, ref ds, provider and so on), so the pages need no reworking. Some boolean arguments such as a5, a6 and a7 go unused here, and what they were meant to control is unclear. I will take them and not guess.

For the tour list I need two behaviours: open tours for a new request, all tours when callFrom is "MobCall". Building two SQL strings by branching in C# is possible. Instead I pass a flag p1 and write (@p1 = 1 OR IsCompleted = 0). That keeps a single parameterised command and orders by FromDt. The columns are aliased to "Tour Code", "From Date" and "To Date", with TourId kept raw as the value field. The training list works the same way. Status and TopicId are filtered by p0 and p1. When callFrom is "TrainingReq", a NOT EXISTS drops any training for which TrainingRequest holds a row for this employee with AppStatus 'I' or 'A'. A rejected or cancelled earlier request does not block asking again. The topic list is a plain select ordered by TopicName.

Edge cases need a look. Status and topicId arrive as strings but bind as Int32, so an empty topic before the first selection may fail to convert. I should check how the page calls this. The callFrom comparisons are exact and case-sensitive strings, so callers must pass "MobCall" and "TrainingReq" precisely. The two training helpers leave the ref rows argument untouched, and the topic helper sets no parameters. Whether the pages need a count there is worth checking. The other files are moving to the same parameterised binding, and I should keep consistent with that.

Tests should cover four things. A new request must exclude completed tours, while "MobCall" must include them, with rows matching each count. A training with an 'I' or 'A' request by this employee must be hidden for "TrainingReq" but shown otherwise. The same training must stay visible when only a rejected request exists, or when another employee holds the request.